The references manager can only switch the driving scripts between the tutorial's own cameras and non-local ones. It cannot handle a third-person local camera, tell whether the player is driving the truck or the car, or save info at start points. This is needed so the right vehicle's references are used when moving between the two vehicles.

Right now `MyReferencesManager` has a `ReferencesSettings` class that holds only `NonLocalcameras`, plus a `ReAssigningReferencesNeeded` flag. The driving scripts get a single choice of camera source. Nothing records which vehicle is active. Nothing holds a handle to the vehicle controllers either, so there is no way to point references at the truck or the car specifically.

I'll add more booleans to `ReferencesSettings`: a third-person local camera option, `drivingTruck`, `drivingCar`, and a save-at-start-points switch. I'll also add fields for `VehicleController` objects taken from `PELLANOR.VehiclePhysics2`: one for the current vehicle and one each for the truck and the car. I'm using plain inspector-assigned fields and not looking controllers up at runtime, which keeps the existing serialized-settings pattern.

The odd names, such as "3nd", stay as given, because other scripts and scenes probably reference them. `Awake` and the scripts that consume these settings still need a look so they set `ThisVehicleController` according to the driving flags. That code also has to cope with both flags being false or both being true. A test should check that the chosen controller matches the active flag.